The course service's ID lookups return the wrong numbers. The lookups for the subject of an offer, the subject of a shift, and the offer for a class and subject come back with how many rows matched, not the IDs themselves. The list of a teacher's shifts in a subject is also wrong: a teacher with no shift gets a zero in the list instead of an empty list. Worse, deleting a course class can miss its own offers, shifts, teacher shifts and modules, or remove another class's rows. Every lookup should return the real IDs, and deletion should touch only the chosen class.

Several queries in CursoService build their select list from Aggregate objects, and every one of them uses AggregateFunction.Count. The code then reads those columns as if they held keys: IDDisciplina, IDOfertaCurricular, IDOfertaTurno, IDTurma, IDDistribuicaoModulo, IDProfessorTurno and so on. With Count on every column and no grouping column, the database folds all the joined rows into one row of counts. So a lookup that should give a subject's primary key gives the number of matching rows. The list of offer shifts gives a single count, which is 0 when the teacher has no shift. The two queries near the top, which probably feed ApagaCursoTurma, produce counts that later code probably uses as keys for deletes.

The deletion case worries me most. A count such as 1 or 3 is a perfectly valid small primary key. Deleting "by ID" with those values can leave the target class's offers, shifts, teacher shifts and distribution modules in place while removing unrelated rows that happen to carry those numbers, including rows of another class.

The intent is clearly to get the distinct key values that the joins reach. Using AggregateFunction.GroupBy on each column gives exactly that: the query groups by all the selected columns, so it returns one row per distinct combination of keys. That works like a DISTINCT select. I prefer this to switching to a plain column select. These joins fan out. A turma has many ofertas, an oferta has many turnos, and a turno has many professor turnos. A plain select would repeat keys, and the deletion loops and ID lists would then see duplicates. Keeping the Aggregate form also leaves the surrounding From, join and where chains unchanged, so each query only swaps its function.

For edge cases, the second deletion query left-joins OfertaTurno and ProfessorTurno, and the existing comment says the rows without matches carry DBNull in those columns. With grouping those NULL groups now come back as real rows, whereas under Count they were not counted. I still need to check that the loops after that query skip DBNull before converting, as the comment implies. A turma with no oferta gives no row because of the inner join, so nothing changes there. The lookup that returns a list must now return an empty result when nothing matches. The single-value lookups must read the first row's ID and not a count. I should check how each caller handles an empty DataSet.

Beyond these queries, I should look through the rest of CursoService and its partial files for other Aggregate selects that use Count where they mean a key. Any code that worked around the counts, for example by treating 0 as "none", probably needs a look too.

Tests should build a course class with at least two subjects, offers, shifts and teachers. They should assert that DaIDDisciplinaPelaOfertaCurricular, GetPKDisciplinaPelaOfertaTurno and DaIDOfertaCurricularPelaTurmaDisciplina return the actual keys of the second entries. Using the second entries, not the first, means a count of 1 cannot pass by accident. The list lookup should give exactly the teacher's shift, and an empty result for a subject where the teacher has none. A deletion test should create two classes, delete one with ApagaCursoTurma, and check that every turma, oferta, turno, professor turno and distribution module of the deleted class is gone while all of the other class's rows are still loaded.